Some local names in this file break the project's naming rules, and that makes the code harder to read and review. A local variable in the speed calculation carries the member-field prefix m_, a local in the cell shuffle starts with an underscore, and one field type is spelled with a namespace it doesn't need. Readers can mistake the local for a field or the swap temporary for something special. I'd like these names brought into line with the convention used elsewhere, with no change in behaviour.

In EntityController's speed method, the health-based factor is a plain local built with Mathf.Lerp(.5f, 1, Entity.HealthPercent). It is named m_WalkSpeedConstraint, though, and m_ is the prefix this code uses for fields such as m_Pages and m_CurrentPage. Anyone reading the three return branches could think the constraint is stored state. I'll rename it to WalkSpeedConstraint and update every use, in both forward branches and in the backward branch. The arithmetic stays the same: the throttle-below-or-equal-1 case, the walk-to-run lerp above 1, and the backward case all still multiply by the same factor.

In MapAreaParameters, the shuffle swaps two cells through a temporary called _Cell. A leading underscore there looks like a discard or a special marker, so Cell reads better. The swap is still guarded by Index1 != Index2, and both indices come from UnityEngine.Random.Range(0, Cells.Count) as before. I'm keeping the explicit UnityEngine.Random qualifier because Random may be ambiguous with System.Random, depending on the using directives. The same reasoning doesn't apply to HelpOnStartController's m_Pages field, which is spelled UnityEngine.GameObject[]. The file already uses unqualified UnityEngine types such as MonoBehaviour, so the short form should resolve the same way. I still need to check that no other GameObject type is in scope.

This belongs with the same kind of cleanup in BotController: naming the loop variable there, dropping a redundant cast, and removing an unused local. None of this is meant to change behaviour, so there is nothing new for a test to check. What matters is that the project still compiles, with no leftover references to the old names, and that any existing tests of movement speed and area shuffling pass unchanged.